Several scene-building classes in the Start namespace each carry their own private copy of the same small helper. It adds a GameEvent listener component to an object, points it at an event asset, and hands back the response event so callers can attach methods to it. The copies are the same in substance and differ only in their comments. Any fix or tweak to how listeners are wired has to be made in every copy, and they can drift apart. I want a single shared helper that every builder, this debug one included, uses in the same way.

In this file a private static Listen<L, R> near the bottom of the class does three things. It adds component L to the owner, sets its "_GameEvent" field to the ScriptableObject found at the event path, and casts the "_UnityEventResponse" field to R. The debug builder uses it for the game-state string event that feeds DebugLog, for the debug omen reward event that goes to GainChant and, if one exists, OmensPanel, and for the runtime companion reward event that goes to CurrentCompanions.AddCompanion. The reward-panel builder has a private Listen of its own, with the comment that on a prefab the responses are methods of the prefab's own tree, and the shop builder calls Listen too. The duplication is the whole problem. The logic is small, but it depends on two reflected field names, and a typo or rename in one copy would fail quietly in only one builder.

The shared home is the SceneParts static class. It already holds OnBool and similar helpers that add a listener and wire a response, so a public generic Listen<L, R> fits there. It should keep the same signature and constraints (L : Component, R : class) and the same body, so every call site behaves exactly as before. I'll merge the two comments into one, because the prefab remark is worth keeping: listeners added before SceneKit.WirePrefab bind to each copy's own methods.

I considered converting every call to typed helpers such as OnBool, or the new OnString, and passing the response in directly. That doesn't fit all callers. Several of them keep the returned UnityEvent and attach more than one method: the debug omen event adds a listener only when OmensPanel is found, and the reward skip event adds one for each instance. Returning the response keeps those patterns intact. I will add OnString to SceneParts alongside Listen, next to the existing typed helpers.

In this file the work is to delete the private Listen and qualify the three calls as SceneParts.Listen. The other builders need the same treatment, and I'll also drop the stray blank line in the reward builder. The compiler will flag any unqualified call I miss, since the private method will no longer exist. A test should build the debug, shop and reward scenes and check two things: each listener component has its _GameEvent set to the expected asset, and raising an event reaches the wired method, for example raising OnGameStateChange should update the DebugLog text.